When the design task configuration changes while the event services client is already uploading a configuration, the change can be lost. The client seems to treat the pending configuration as sent once that upload finishes, so the new design list never reaches the server until some later, unrelated change happens. The wanted behaviour is that any design update arriving during an upload is sent in a following upload, so the server ends up holding the latest designs. Without this, the fleet view shows stale design information.

As I read the client, the upload loop probably takes a snapshot of the pending configuration (OS info, design task, and so on), calls UploadConfiguration on the IEventDataStore, and on success clears a "dirty" flag or the pending state. If UpdateDesignTaskConfiguration runs while that store call is still in progress, it sets the pending state, and the post-upload clear then wipes it out. The snapshot that was sent did not include the new design, so the update is dropped. I still need to check exactly how the pending state and the flag are held in EventServicesClient.

The fix I prefer is to clear only what was actually captured. I can use a change counter or version that is compared after the upload, or I can swap the pending state out under the lock before uploading. I do not want to simply re-upload everything on every loop pass. That would hide the race instead of fixing it, and it adds load on the server. Whatever approach I take, a failed upload has to leave the pending state in place so the next pass retries it. An update that lands just after the snapshot but before the lock is taken again also has to survive.

The test needs a store that records each uploaded EventConfigurationUpdate and runs a hook during the first upload only. That hook calls UpdateDesignTaskConfiguration, which reproduces the race every time. The first upload carries only the OS info. The test waits until an upload with a DesignTask appears, then asserts that the last upload carries the "Ramp" design. The Uploaded list has to be locked because the loop writes to it from another thread, and Stop belongs in a finally block.